The sequence editor's console view is out of step with the console interface it plugs into. It still refers to console objects, features and status keys by names that the interface probably no longer uses. As a result it either fails to build or sends refresh, import, pane-selection and status requests to the wrong place. The view should again identify itself correctly and offer the right set of commands. Its import, refresh and pane-navigation requests should go to the data navigator, and it should answer status queries under the current keys. The same applies to the sequence editor code that reloads the navigator or recycle bin.

Today the console object reports its identity as `ConsoleObjectId.DataItemsPanes`. `SupportedFeatures` assembles its flags from the `Feature`-prefixed members: `FeatureRefresh`, `FeatureImport`, `FeatureExport`, the composite `DataModificationFeatures`, `FeatureOpenStudio`, `FeatureSaveAs`, the clipboard and undo flags, and so on. It delegates import, external import and refresh to `ConsoleObjectId.DataObjects`. It also falls back to that object when `SelectPreviousPane` or `SelectNextPane` runs out of panes. The status switch answers `SelectedItem`, `SelectionList`, `ActivePane` and `ActiveDataItemPane`. All of these names belong to the shared console contract. That contract now uses a different vocabulary: the view is `DataView`, the navigator is `DataNavigator`, and the features drop their prefix.

The decision-making in this file does not need to move. The recycle-bin case still returns only refresh, and export plus edit commands are still gated on `ISequence` and `IsDataEditable`. Open Studio and Save As still depend on `IsDataLegacy`. The custom commands still follow the `Enable*` properties of the sequence editor view. The ImportExternalData passthrough keeps its mask-and-compare test. The work is translating each name to its current counterpart: export becomes `SendTo`, import becomes `ImportFrom`, and refresh, import and pane fallback all target `DataNavigator`. The status keys become `SelectedInjectionUris`, `SelectedItemUris` and `ActiveDataItem`, which match the view properties each case already returns, so the mapping reads more honestly afterwards.

One spot is not a one-to-one rename. There is no longer a single composite for "data modification". In its place I spell out `CreateSpectralLibrary | CreateViewSettings | StartSequence` for an editable sequence. That set still needs a careful check against what the old composite actually contained. It also needs a check that cut, paste, delete and rename stay driven by the editor view's own flags rather than by this block. I could reintroduce a composite constant in the contract, but that would mean adding to a shared interface just to keep one call site terse, and the explicit list makes the gating visible.

Other code in the same control has to follow. The reload path and `InvokeDataNavigatorFeature` currently target `Selector`. The recycle-bin reload uses `RecycleBin` with `ReloadRecycleBin`. The sequence reopen after editing uses `ModifyDataCommand` with `Open`. All of these now go to `DataNavigator` with `Refresh`, keeping their existing arguments such as the parent URI or `Sequence.Url` and the `false` flag. The backup fallback maps to `SendTo`. One file needs a `using` for `Mivotor.InstrumentServerInterfaces` to see the contract. Whether the navigator's refresh honours a URI argument the way the old recycle-bin reload and open did is something I still need to confirm.

On edge cases, the status switch keeps its null-conditional reads, so queries before the view exists still return null. Merging the navigator's features in DataObjects view mode still ORs in the whole navigator set plus `SelectFirstPane`. The navigator's feature set is also still read on every call, which matters because `GetConsoleObject(DataNavigator)` must not return null there. That assumption held for the old object, and I should check it still holds.

Tests should pin down a few things: that `ObjectId` is `DataView`, and the exact `SupportedFeatures` value for a recycle bin, an editable sequence, a read-only sequence and legacy data. They should also confirm that ImportExternalData passes through outside the DataObjects view. Each status key should return the matching view property, and null before the view exists. Import, refresh and the pane-navigation fallbacks should all reach `DataNavigator`.